The UID discovery in the simplified programming form does not get the device replies it needs from the bus, and the list it fills shows the UID and UABC from the wrong bytes. Discovery should receive those replies and list the right values. It should be offered only after the service login, since it is a service tool.

In this branch of the main MDI receive path, progSemplificata gets a bus message through newProgramMessageFromBus only when MessageWaiting is set and uidConfActive is true. During UID discovery, uidConfActive is probably off, so the discovery replies never reach the form and the device list stays empty. The fix is to also pass the message on when deviceUidDiscoveryActive is set. I keep the existing MessageWaiting check instead of adding a separate branch, so both modes share one entry point. The comment also has to change: the modify answer below still feeds the form only during UID configuration.

In the form, the reply is the device info frame (0x42). The list currently reads UID and UABC from bytes 7 to 10. The UID should come from bytes 6 and 7 and the UABC from bytes 8 and 9, the way the other readers of that frame take them. That also cuts the minimum reply length by one byte. The start button should be visible only when LoggedAveUser is true. A test should check that a 0x42 reply with 0x12, 0x34 at bytes 6 and 7 is listed as UID 0x1234 while discovery is active.